Entity messages are identified by hand-typed string literals scattered across the parts, such as "ENTITY_BEING_HIT", "ENTITY_SKILL_EVENT" and "ENTITY_CREATE_GHOST". A typo on either the sending or the receiving side compiles cleanly and fails silently: the message falls to the default branch or is simply ignored. Nothing lists the names that exist, and nothing shows which part handles which message. I want every entity message name to have one shared, compiler-checked definition that senders and receivers both use. The string values must stay exactly the same, so behaviour does not change and scripted senders keep working.

Right now the render part's OnMessage switches on message.Name against bare string literals. The cases cover "ENTITY_BEING_HIT", the fade-in and fade-out messages, the fake and real shadow modes, "ENTITY_UPDATE_RENDERER_PART", the mount effect shader, the fake shadow size and update messages, and a deliberately empty "ENTITY_TEST_CHANGE_SHADER". The static animationEnableStatusMsg is also built from the literal "ANIMATION_ENABLE_STATUS". Other parts follow the same pattern. The skill event forwarder sends "ENTITY_SKILL_EVENT" to PartName.Skill, the trigger part matches "ENTITY_TRIGGERPART_TRIGGER_ENTER", and GhostPart matches "ENTITY_CREATE_GHOST" and "ENTITY_UPDATE_GHOST_PART". Each of these strings is written independently at every site, so nothing ties a sender to its receiver.

The root problem is that the message name is the only contract between parts, and strings give no compile-time check. A misspelled case label never matches, and the message lands in the unhandled path. The comment above the test-shader case suggests that path produces a warning, which is easy to miss. I want one place that declares every name, with each site referring to it by identifier. Then a typo becomes a build error, and "find references" shows who sends and who handles each message.

I'll introduce a holder, EntityMessageName, with one member per message, and switch every site to use it. The members have to be const string, not static readonly. C# case labels need compile-time constants, so static readonly fields would not compile in these switches. Const values also get folded into the call sites, so building a Message costs nothing extra at runtime. I considered an enum instead. It would force Message.Name to change type, though, and some messages are clearly built from script data; the fake shadow size handler notes that its Body can be a Lua number. Script code will keep producing names as strings, so keeping the string type and only centralising the values is the least disruptive option.

The main edge case is value drift. Every constant must equal the old literal character for character, including "ANIMATION_ENABLE_STATUS", which does not share the ENTITY_ prefix. Otherwise any sender still using a raw string, in C# or in Lua, stops matching. Making the members const also brings a useful check for free: if two members of one switch ever end up with the same value, the compiler rejects the duplicate case labels. The empty ENTITY_TEST_CHANGE_SHADER and ENTITY_SET_CAN_BE_QTE cases should keep their bodies as they are, so they still swallow those messages without a warning.

Beyond this file, the skill event sender, the trigger part and GhostPart switch to the same constants. Any other SendMessage or SendMessageToPart call that still passes a literal, and any Lua scripts that construct these names, still need a look. Scripts can keep their strings as long as the values match, but it is worth confirming that none of them relies on a spelling that differs from the C# one.

A test should pin each constant's value to the exact string it replaces, so a future rename cannot silently break script senders. It should also send a Message built from a raw string, such as "ENTITY_UPDATE_FAKE_SHADOW" with a boxed bool, and confirm the render part still dispatches it to the same handler as before.